The "Updated" time moves forward even when a refresh gets no new data. If one panel is still live from an earlier or saved reading, a refresh where both providers fail still counts as an update, so the timestamp is misleading. The "Updated" time should move only when a provider actually returns a reading during that refresh. A second problem is that a slow reader pushes that panel's next scheduled check later, so checks drift off the minute cadence. They should stay on schedule however long a read takes.

Today the refresh routine sets `_lastRefresh` whenever `_codex.Live || _claude.Live` is true after both `RefreshPanelAsync` calls finish. `Live` describes the panel's current state, not what happened in this refresh. A panel still live from an earlier or saved reading keeps that flag through a failed check, and the status text deliberately stays "Live" during checks. So a refresh where every reader fails can still bump the "Updated" time. I'll capture a `started` timestamp before the `Task.WhenAll`. Then I compare each panel's `LastReading` against it, since `LastReading` is set to `DateTime.Now` only on a successful read. If either is `>= started`, a live reading landed in this refresh.

The second issue is in `RefreshPanelAsync`. On success, and in the non-escalating failure branch, `NextCheck` is computed as `DateTime.Now + panel.Interval` after `Task.Run(reader)` returns. That means the read duration is added to every interval, and a slow read can push the next check past the following minute tick. I'll record `started` after the "Connecting" status check, just before the try, and use `started + panel.Interval` in both places. The backoff branch, which I'm not touching, probably should keep its own timing, because escalation is a separate policy.

Edge cases: `LastReading` needs to be a comparable `DateTime` that is never set to a future value. I still need to check its type and what the saved-reading load assigns to it. Tests should confirm three things: a refresh where both readers fail leaves `_lastRefresh` unchanged even with a live panel, one success updates it, and a slow reader still gets `NextCheck` of start plus interval.